The command console falls short in a few places that keep tests from using it. "show" takes only the first word, so an object with a space in its name, like "Main Camera", can't be inspected. "set" can't assign arrays of components, such as a SkinnedMeshRenderer's bones or a combiner's SMRs, and it can't assign a material or a mesh. "show" lists only members declared on the component's most-derived type, so a UIBtnChangePanel hides what it inherits from UIButton. It also prints a material by name, not by its colour. Tests should be able to build and inspect such objects through commands alone.

Right now the "show" case hands t[1] to Show, so everything after the first space is dropped. Commands like "pref" already rebuild their argument with string.Join(" ", t.Skip(...)), so I'll do the same for "show" and join everything after the command word. Names with spaces, such as "Main Camera", then resolve. A test can pin this down with "show Main Camera" and check that the output starts with the camera's active state and position.

Value currently handles a GameObject path, an AudioClip, a clip count, vectors, and anything Convert.ChangeType can parse. An array whose element type is a Component fits none of these. For that case I'll split the value on spaces, look up each path, take GetComponent of the element type, and fill an array created with Array.CreateInstance. Splitting on spaces assumes none of those paths has a space in it. That is acceptable for now, since the skinned-mesh test uses paths like character/hip. If a lookup finds an object without that component, GetComponent gives null for that slot. I'll leave it that way instead of throwing.

Materials and meshes have no sensible text form, so I'll make a blank one with Activator.CreateInstance and name it after the value. This matches what the old test did by hand with new Mesh() and new Material(). The test can then fill the mesh's vertices afterwards through Get<SkinnedMeshRenderer>. This relies on both types having a parameterless constructor, which the old test already used. I could have added a special value syntax, but a name alone is enough.

In Show, the flags include DeclaredOnly, so only the concrete type's members are listed. I'll keep DeclaredOnly, which stops duplicates, and walk BaseType until the next base is in the UnityEngine namespace. That way game classes like UIButton show up but engine members like MonoBehaviour's don't. The stop test reads t.BaseType.Namespace, which is fine because every component derives from an engine type, so the walk ends before BaseType is null.

In Format, a Material is currently printed by name. A material made by name carries no useful name, and what tests care about is its tint. So a Material should print its color, and that check has to come before the general UnityEngine.Object branch. The player test can then assert the hit tint through "show Player/hip_skin_null" with the RGBA string. The combine test checks that "set" of bones, sharedMesh, SMRs and material builds a working combiner. Alongside this, Scenes wires the pause, completion help, sound toggle and locked intro buttons so that tests can click them in place of "send".